When a scrum collapses and no side is at fault, the match does not recover cleanly. The referee should treat it as nobody's infringement: pause briefly in the scrum-infringement state, then set the scrum again at the same spot with the same team putting in, and with the scrum's own state reset. Nobody should be penalised and possession should not change hands. Possession also needs to stay correct through the other set pieces, so that a restart goes to the right team. For example, after a lineout is awarded, the throwing side should be the possession team.

Scrum.CollapseScrum takes the side responsible for the collapse. The referee then moves to GameState.ScrumInfringement and, I expect, decides the restart from that team, probably by giving a penalty to its OtherTeam. Passing null for an incidental collapse has no sensible path. It may fault on the missing team, or it may restart with the wrong side and a stale mark. What I want is a reset: after the infringement pause the referee goes back to GameState.Scrum, referee.PossessionTeam is still the side that had the put-in, Scrum.ScrumPosition is unchanged, and the scrum's State is back to NotInScrum so it can form again.

To keep the same put-in, I will rely on referee.PossessionTeam as the record of who had the scrum, rather than carrying the team through the collapse call. That only works if PossessionTeam is right at every set piece. So the lineout flow should probably set the throwing team as possession once the lineout is under way. The existing lineout test will wait a few frames after reaching GameState.Lineout, then check WaitingForThrow and that home holds possession. The maul test jumps straight to a catcher holding the ball without going through a real lineout award. That test now needs to set referee.PossessionTeam to home itself, so it does not depend on whatever possession happened to be before.

The new test sets up a scrum for the away side at a fixed position and runs until the referee is in Scrum. It then collapses the scrum with null and checks that the scrum reports ScrumCollapsed. After that it waits through ScrumInfringement and back into Scrum, and checks the possession team, the position and the reset state. I also need to make sure that collapses with a named offender still lead to a penalty, and that the reset does not reuse stale formation data from the first engagement.